When a HIL port already has a separately defined membership and I set a new one that makes the configuration inconsistent, the rollback deletes the port's earlier separate membership instead of keeping it. An undone change should leave the port exactly as it was before the call.

Right now the method calls AddAndSetSeparateHilPortMembership and then checks IsConfigurationConsistent. If the result is inconsistent, it calls RemoveAndResetSeparateHilPortMembership. The comment says an inconsistent result is undone and the call has no effect. That only holds when the port had no separate membership beforehand. If separateDefinedHilPorts already held an entry for hilPort.Id, the removal drops that entry, so a rejected call quietly erases the user's earlier setting.

The fix is to look up the previous entry before applying the new one. On an inconsistent result I re-apply previousHilPortMembership.Membership with AddAndSetSeparateHilPortMembership when an entry existed, and remove it only when none did. I am assuming the add helper overwrites an existing entry, because the method already calls it without checking first, but I should confirm that. Tests should cover both cases. When a port had an earlier separate membership, an inconsistent change must leave that membership unchanged. When a port had none, an inconsistent change must leave it with none.